The menu's online actions each start a connection check by pinging a fixed address, Loads.webPing. These are Facebook share, Facebook login, caching a string, and the two show paths reached when Loads.HasInternet is false. That address cannot be redirected. The game screen's brag post has the same problem. These checks should follow the configurable ping address, so that the connectivity test can point wherever the setup needs, including a test harness.

Today every internet check in this menu class follows the same pattern. It clears Loads.HasInternet, builds a Ping against Loads.webPing, and hands it to a coroutine: tryPing, tryPing2, tryPingCache or tryPingShow. The game screen's PostBrag does the same with tryPingFB. Loads already has assignable fields, AlterPing and AlterPingMain, and a new scene-registration helper sets both to a caller-supplied address. That helper only has an effect if the ping sites read one of those fields. As long as they read webPing, the check always goes to the same target no matter what was configured.

So I'll switch each Ping construction to Loads.AlterPingMain and leave the coroutines and the HasInternet reset as they are. I'm choosing AlterPingMain over AlterPing because it is probably the field meant for these main-menu and game checks. The helper assigns both, so either would work there. I still need to check that AlterPingMain has a sensible default when nothing registers an address, because a null or empty host would make every check fail. GUINGUIGAME's PostBrag gets the same switch. A test should register an address and confirm that each of these entry points pings it, and that HasInternet ends up true only when that ping succeeds.